Weapon views, including the tower view, shoot and time their shots from the target's type alone, so shots can't be aimed at or timed to an actual point in the world. We want weapons to take the target point too, and levels to be able to mark their boss tower.

The tower view today has a GetShootingDuration(UnitType) that always returns 0.2f, and a ShootAt(UnitType) that passes straight through to DoShootAt. Both are plain public methods taking only the type. The new shoot and projectile animations work against IWeaponView, and the shoot animation calls GetShootingDuration and ShootAt with a Vector3 target point plus the type. So the tower has to follow that signature. Both methods become override, which probably means a shared weapon base class now declares them; that still needs a look. I keep the body as it is: the duration stays fixed at 0.2f, and DoShootAt still gets only the type. Making the tower aim at the point is a separate step. The existing enemy shoot animation has no point of its own, so it passes GetCurrentBarrelEndPoint instead.

Separately, I add an isBossTower field set in the inspector, with a read-only IsBossTower property, so other code can find a level's boss tower without another component. A test should check that the tower's duration is still 0.2f for any point and type, and that ShootAt still fires once per call.